The new-meeting form shows some text only in Arabic. The send button reads "إرسال" or "إعادة إرسال" whatever language the candidate uses, and the start and end time lists hold fixed entries. The form's captions, two menu items, the send button and the time-of-day choices should all follow the candidate's language, so that non-Arabic users get a consistent English screen and Arabic users keep the Arabic one.

Right now the constructor calls InitializeComponent, and then for an edit it runs FillMessage and sets btnSendEmail.Text to the literal "إعادة إرسال". For a new meeting it fills the start and end dates with nextDate, picks entries 17 and 19 of cmbStartTime as the default start and end times, and sets "إرسال". Those Arabic strings are hard-coded, and the combo items probably come from the designer in a single language. So the form ignores the candidate's language. I'll call ShowInCandidateLanguage(Me) right after InitializeComponent to translate the designer captions. ToolStripMenuItem33 and ToolStripMenuItem34 get ArabicOf on their own text, since that pass probably doesn't walk menu items; that needs a check. The button text goes through ArabicOf("Resend") and ArabicOf("Send"), so the English words become the keys.

The time lists are the awkward part. Translating 48 designer items one by one would be clumsy, so I'll build them in code. The loop runs from 0 to 47, one entry per half hour starting at 12:00 AM. The hour is (i\2 + 11) Mod 12 + 1, the minutes alternate 00 and 30, and the suffix is ص/م or AM/PM depending on IsArabicCandidate. The designer items then have to be removed, or the lists will hold duplicates and index 17 will point at the wrong entry. With the generated list, 17 is 8:30 AM and 19 is 9:30 AM. A test should check that the list has 48 entries, that the first is "12:00 AM", that the 25th entry (index 24) is "12:00 PM", and that 17 and 19 are the defaults. It should also check that saving and FillMessage still parse both suffix forms, which needs a look.